The context's target accessors, GetTarget<T> and GetTargetEntity, test the target's type and then cast it again. That double-checking makes the code noisy. I want these checks written the cleaner way used elsewhere in the codebase, with behavior and error messages left exactly as they are.

Right now GetTarget<T> throws if target is null. It then checks target is T, throws the "Trying to get ... out of a context as ..." message if the check fails, and otherwise returns (T)target. GetTargetEntity does the same with target is Entity and then (Entity)target. Each spot asks the same type question twice. I'll switch to pattern-matching declarations: is T typed and is Entity entity. Each test then binds the variable, and the code returns that variable. This matches the cleanup going on in other files, where an is-check followed by a cast becomes a bound pattern.

Behavior should not change. The null check still runs first, and the exception texts stay the same. For an unconstrained generic T, the pattern is T typed is legal. A null target never reaches it, so the result matches the old cast. The else branch that falls back to EntityIDTargetResponses is untouched. A test should confirm three things: a wrong-typed target still throws the same message, a matching target comes back as the same instance, and an Entity target in GetTargetEntity is returned directly.